The WPF page code uses cryptic abbreviated local names, such as per for a person and sName for the id text. These make the profile converters hard to read. The locals should have descriptive names, with no change in behaviour, so that future maintenance is easier.

The converter takes a profileId and returns DependencyProperty.UnsetValue when the id is 0. Otherwise it looks up the person through ApplicationState.GetPerson and stores the result in a local called per. If that is null, has no Profile, or has an empty UniqueNick, it also returns UnsetValue. If not, it formats "Profile / {nick}". The name per tells a reader little. The query parser in the sibling page has the same problem: its sName actually holds the id text. I'll rename per to person and sName to idText. I'm not restructuring the null checks or the try/catch, because the goal is readability alone and the logic already matches its comments.

Since this is purely a rename, every reference inside each method has to move together. The null and empty checks, the format string and the int.Parse path must stay exactly as they are. Other files in the same cleanup probably need the same kind of look. Existing tests, if any, should still pin down the fallbacks. A missing person or nickname should give UnsetValue, the nickname "Ace" should give "Profile / Ace", and "?id=abc" should give 0.